The enum class INAServiceType and several sibling enums (InaVariableType, InaVariableSubType, InaPresentationType, InaResponseFactory) point at runtime types under a `pritatix` namespace. That covers the Enum base class, String equality helpers and System2.arraycopy. The rest of the project and the runtime it links against expose these types under `java`, so these references do not line up and are likely to break the build. The wanted outcome is that these enums resolve their base class and helpers under `java.lang`, with no change in behaviour.

Right now INAServiceType imports `pritatix` and uses it in four places. It derives from `pritatix.lang.Enum`. Its values copy goes through `pritatix.lang.System2.arraycopy`. Its name lookup compares `getName()` with `pritatix.lang.String.instancehelper_equals`. `valueOf` delegates to `pritatix.lang.Enum.valueOf` with the class taken from the type handle. The namespace is unclear and seems out of step with the `java/lang/Enum` signature in the `Signature` attribute, so I'll align the references with `java`.

The fix is a straight rename: the `using pritatix;` directive becomes `using java;`, and each fully qualified reference becomes `java.lang.*`. I'm keeping the references fully qualified rather than switching to short names. Bare `String` or `Enum` could collide with `System.String` or `System.Enum`, since this file also imports System namespaces. The logic stays as it is: the loop over the array with `count`, the fresh array copy, and the cast in `valueOf`. The sibling enums need the same edit. InaPresentationType uses the `global::` form, and InaResponseFactory and InaVariableSubType also have `using pritatix.lang`/`pritatix.util` directives that must become `java.lang`/`java.util`. Other files under this namespace probably still reference `pritatix` too, and I'll search the whole project for any leftovers.

A test should check three things. `values()` returns a new array that is not the shared one. A name lookup finds a matching constant by `getName()`. `valueOf` on a constant name returns the same instance, and on an unknown name it still fails the way the Java enum contract requires. A plain build of these classes against the runtime is also needed, to confirm that every reference resolves.